When the DirectShow camera code hits a failure, for example stopping a feed that was never started, the failure can only be shown in a message box. Asking for a status report or a log entry has no effect. The status event and the application log should also receive the failure, so the UI and the logs can see it.

Today LogIt takes three flags. Only bMessageBox does anything: it shows sLogStr with sSection as the caption. The bRaiseEvent and bLogFile branches are empty If blocks, and the summary comment even says the other flags do nothing. So a caller such as StopFeed that asks for an event gets silence. Subscribers to Status, like a form showing camera state, never learn about the failure.

I'll fill in the two empty branches rather than add new paths. The bRaiseEvent branch raises Status, and the bLogFile branch writes to My.Application.Log. Both use one line built as "section: message", so the source of the report is clear without a caption. Each flag stays independent, and a caller can combine them. I need to confirm that StopFeed on an unstarted feed really calls LogIt with bRaiseEvent. A test should subscribe to Status, call StopFeed with no feed, and check that exactly one report arrives and that it starts with "StopFeed: ". I'll also update the summary comment to match.